Nothing checks that a site generated by the Manager database wizard can actually weigh a truck in and then out. A weigh-out on such a site probably never finds its weigh-in, because of how the wizard types the Inbound field. The existing scale test also only feeds one fixed weight. I want a test that builds a site with the wizard's first mode, drives truck 100 through a weigh-in and a lighter weigh-out on the terminal, and gets a ticket with the correct gross, tare and net. Whatever stops that ticket from being produced should be fixed.

The current scale test starts a loopback TcpListener inline. A background thread writes the fixed frame "\x02  012340LG \r" every 200 ms, and the test creates a local ScaleManager with the session's connection string. Everything is torn down in a try/finally at the end of the test. This is fine for one reading. A weigh-in followed by a weigh-out needs the indicator to report a different weight partway through the test.

I'll pull the indicator out into a static helper that takes a Func<int> and returns the listener. It calls the function every time it builds a frame and formats the result with {0:000000}, so 12340 still comes out as the same frame as before. The existing test calls the helper with a constant, and the new test closes over a local weight variable that it changes between passes. A helper is better than copying the listener loop into the second test. With a callback, the value changes live, and nobody has to restart the socket while the scale connection is open.

Cleanup should not depend on each test's own try/finally. I'll make scales and indicator fields and stop them in Dispose, next to manager.Stop(), before the session is disposed. That way a failed assertion in either test still releases the port and the reader threads. The existing test loses its try/finally but keeps the same assertions: the ScaleManager weight reaches 12340, the listen port rebroadcasts "\x02   12340LG ", and the station enters "Start".

The new test has no ScaleDefinition configured on a database. Instead I add a Scale with ScaleID 1 directly to an unconnected ScaleManager, pointed at the indicator port with ZENDALIA format, and start it through OutsideTest. Then I set station.ScaleId to 1. The wizard run needs rgMode set to index 0 before Finish. The wizard test code currently sets Database and Session, answers "Please Confirm" and clicks btnFinish, all inside one method. I'll move that into an internal static RunDatabaseWizard with an optional choose callback that runs before the confirmation. That lets both callers share it. After the wizard, the station points at SolleNia.Controller.Port and the test starts the "Site Menu" sequence.

The wizard itself has to change too. It adds the Inbound auto-fill step as FieldDataType.Integer. The WeightIn lookup right after it then matches Inbound against the Inbound row's Oid column. An Oid is probably not an integer, so the value can't survive an Integer field and the weigh-out lookup fails. Declaring Inbound as String fixes that. I still need to check whether any other mode or sequence relies on Inbound being an Integer.

The test should pin down the whole flow. It first waits for "Truck on scale" in the trace. Then, for readings 32500 and 12040, it sets the weight, touches the Site Start gallery item, keys 1, 0, 0 and Enter, and confirms. The weight is set before the touches, and a new frame goes out every 200 ms, so the station probably sees the new value by the time it weighs. Finally the test waits for a Ticket row and asserts Gross 32500, Tare 12040 and Net 20460.